The chip row is built twice, once in GamePlayScene and once in OnlineGameScene, with the same long block of Scroller speeds, scale and faded background colour. Only the distance from the middle at which chips scale differs (140 versus 250). Tuning the carousel today means editing both copies and hoping they stay in step. Both scenes should get their chip row from one shared definition.

Right now GamePlayScene.BuildScroller adds a Scroller under the bottom object and gives it Content and Background RectTransforms. It sets SPEED 10, MAX_SPEED 100, REDUCING_SPEED 0.9, MINIMUM_REQUIRE_SPEED_TO_REDUCE_SPEED 1, MAX_SCALE 1.4, CENTER_MOVE_SPEED 1 and a half-transparent white backgroundChipsColor. OnlineGameScene repeats the same block word for word, except that DISTANCE_FROM_MIDDLE_TO_SCALE is 250 there and 140 here. The setup is duplicated, so I'll move it into a SceneKit helper, since both scenes already use SceneKit's Add. The helper takes the parent and that one differing distance as a parameter and returns the Scroller.

Everything else stays at each call site. Here that means the position at half the screen width and height 120, the scaling by Screen.width/1920, and the per-chip loop, which still hangs chips under scroller.objectToScroll. So the helper must set objectToScroll before it returns, or the loop breaks. A check should compare both scenes' Scroller fields before and after: the same names, children, speeds and colour, and each scene's distance of 140 or 250.